Deleting a bank system definition can fail with an exception. This happens when no row is selected in the systems grid, or when the selected Id cannot be found in the SystemyBankowe table. In either case the delete action should quietly do nothing and not crash.

The delete handler reads the Id from the row currently selected in gridEX2. It passes that Id to CzySystemZajety, asks for confirmation, and then runs Ds.Tables["SystemyBankowe"].Select("Id = " + IdToDelete) and reads d[0]. The guard on the result checks only d != null. As the existing comment says, Select never returns null, so the guard does nothing. When the Id is missing from the table the array is empty and d[0] throws. When nothing is selected, IdToDelete is probably an empty string, which leads to a malformed filter expression "Id = ". It also hands an empty Id to CzySystemZajety, which is pointless at best.

I add an early return when IdToDelete is null or empty. It goes before the in-use check, so that check and the confirmation dialog never run on a blank Id. I also extend the existing guard to require d.Length > 0 and leave the rest of the flow as it is. Tests should cover a click with no row selected and a stale Id that is no longer in the table. Neither case should throw, and nothing should be marked Deleted.